In the player move handling, the local that holds the tile next to the player in the move direction is called `neighborTileObj`. It is a `TileVO`, not a Unity GameObject, so the "Obj" suffix misleads anyone reading the movement, color-picker and exit logic. The name should match how other tiles in the same code are named, such as `_nextTile`. Movement behavior must not change.

The move routine asks `_boardController` for two tiles. `GetNextTile` gives `_nextTile`, which is where the slide ends. `CheckTileByDirection` gives the immediate neighbour, a `TileVO`. The neighbour then drives several branches: the null check that gates the whole move, the `IsColorPicker` branch, the `_nextTile == neighborTileObj` comparison that decides whether the picker is grabbed or the player only slides there, and the refusal to enter a `TileType.Exit` tile while `!_boardController.IsPuzzleSolved`. In a Unity codebase, "Obj" reads as a GameObject or MonoBehaviour, which this value is not. The reference-equality check against `_nextTile` is easier to follow when both values carry the same kind of name.

I'll rename it to `neighborTile`. A `neighborTileVO` suffix would be more explicit, but `_nextTile` is also a `TileVO` and carries no suffix, so plain `neighborTile` keeps the two consistent. The variable is local to this method, so the compiler will catch any missed reference and nothing outside the method depends on the name. Because behaviour is meant to stay the same, a test should confirm three things: a colour picker on the adjacent tile is picked up, a slide that stops before the picker only moves the player, and an unsolved exit still triggers `HandleCantMoveState`.